Bodies built by the test host's prefab helper do not spin the way they do in the app. Mercury, Earth and the Sun should turn clockwise when seen from above their pole, and Venus alone should turn the other way in the comparator. Tests should be able to check spin direction against real behaviour.

Right now `Body` only adds a bare `CelestInteraction` to the registered prefab. Whatever default `AutomaticRotationYDirection` that component carries is the direction every host-made body spins in. The real prefabs probably set this field, and Venus's comparator prefab presumably has the opposite value. Without that setting the host cannot reproduce the retrograde case. I set the direction to `CelestInteraction.rotationDirection.RIGHT` right where the component is added, so every body spins RIGHT by default. I don't add per-body arguments to `Body`, because the comparator is said to turn Venus LEFT by itself. That still needs a look to confirm it overrides the value rather than relying on the prefab. I also extend the doc comment to state the default.

For tests, I want a helper that measures the sign of a planet's turn about its local up over a few frames. I expect -1 for RIGHT on Mercury in the planet view and on both Earth and the Sun in the comparator. After dragging Venus onto the left surface, I expect +1. That pins down both the default and the single exception.